This part of the phased-array code no longer matches the current names used elsewhere. It still refers to a wave mode called ShearWave, projects the DLADMA receive beam through a FocalPoint view point, and casts to an unqualified BeamTree2DBuilderResult. The rest of the project now uses VelocityModes.Shear, BeamTreeViewPoints.XZPlane and the nested BeamTree3D.BeamTree2DBuilderResult. The file needs to use those names so it builds, and so the DLADMA beam is drawn in the same plane as in the other views.

Three places here use stale names. When a DLADMA receive beam exists, it is flattened with BeamTreeProperties.GetBeamTree2D using BeamTreeViewPoints.FocalPoint. The 3D-to-2D lookup casts sourceBeamTree3dBuilderResult to a bare BeamTree2DBuilderResult. The two helpers that pick the refracted node for the active mode compare VelocityMode against VelocityModes.ShearWave. Matching call sites elsewhere already use VelocityModes.Shear and Compression, the view points XZPlane, XYPlane and BeamPlane, and BeamTree3D.BeamTree2DBuilderResult. So this file is probably the one still holding old names.

For the DLADMA beam I am choosing XZPlane rather than another view point, because the other file that draws the same DLADMA beam already uses XZPlane. Picking anything else would make the two views disagree. The builder-result cast should name the nested type explicitly. If a bare BeamTree2DBuilderResult ever resolved to a different type, the as-cast would give null, and the next .SourceTree access would throw instead of failing at compile time.

The shear-or-compress logic stays the same. Shear returns RefractShearNode or RefractShear, and every other mode falls to the compression node. Null still comes back when the beam misses the piece. I still need to check for any leftover old enum names in this file or nearby ones.

A test should check three things:
- Shear mode picks the shear refracted node, and Compression picks the compress node, in both 2D and 3D.
- A beam that never hits the piece returns null.
- The DLADMA receive beam is projected in the XZ plane.